When the device has created its job log but the download of that log fails with a fault, the job log server does not seem to tell the caller. Anyone waiting on the job log interface can wait forever. The caller should hear exactly once that the log is not ready, with no file path. The server's error text should also name the failing request and the fault.

The poll path works like this: InitiateDeviceLog starts the log on the MFP, and Poke later checks the state and fetches the file. When the state is LogCreated, the fetch goes through AppReqExtGetLogFile. If that request faults, the caller's JobLogReady is probably never called, so the consumer hangs. I want the fault to do two things. It should report JobLogReady(false, "") back through the interface. It should also leave a message in Error of the form "MFP returned Fault Response in AppReqExtGetLogFile. Server:Internal error", matching how other device faults already appear there. I still need to check how the existing fault handling builds that text so the fetch path uses the same wording.

The test starts the fake device with the state already at LogCreated. It then reaches into the private _handlers dictionary by reflection and swaps the AppReqExtGetLogFile handler for one that faults, so I don't have to add a fault switch to the fake just for this case. A small recorder implementing IJobLogInterface collects every call. The test pins down three things: exactly one call, the value "False " with an empty path, and the error text. The device is stopped in a finally block. Separately, a reused KonicaParser should not carry records over between logs, which probably needs its own look.